Under Mono, the UI tests that count or list open forms are unreliable. A form that closes while it is still loading stays in Application.OpenForms in a disposed state. So the wait for the main screen can hang or fail, and the diagnostic listing of open forms includes stale entries. The tests should only take into account forms that are actually alive in the current run.

WaitMainScreen currently waits until Application.OpenForms.Count equals 1 and the main form is visible. It then asserts the same condition and also checks that ActiveChannels is empty. Under Mono, a form that is closed during its load probably never gets taken out of OpenForms, but it is disposed. That leaves the count stuck above one, so the Until call never sees the main screen. The News handler in the later test builds its "seen" string from the same collection, so it would also report those dead forms.

I'd rather filter here than try to force Mono to clean up the collection, which isn't something the tests control. A small private helper that returns OpenForms cast to Form, with IsDisposed ones dropped, keeps both call sites consistent. Counting with Count() on that enumeration is cheap, and the calls in WaitMainScreen run inside app.Do on the UI thread. A form that is disposed but still visible doesn't matter for this. The test to pin down is the main-screen wait, which should succeed after a form has closed during load. The listing in "seen" should show only live forms.